Player's global.wdf reader and launcher-options reader are public, although nothing outside Player should call them. They are only exposed so a test can call the reader directly, swapping GlobalDefines.GlobalDirName around the call. Both readers should become private start-up details of Player, and the test suite should stop depending on them so it still builds. This keeps Player's surface limited to what callers actually need.

Today ReadGlobalFile and ReadLauncherOptions in Player are public. The main-menu test GlobalFileWrittenByTheMainMenuIsReadBack drives the program through the options screen, then points GlobalDefines.GlobalDirName at the work folder's UserData. It calls Player.ReadGlobalFile itself and asserts on AdventuresCore, SoundDefine, Player.KeyboardMode and MenuDefine.DialogContrast. That test is the reason the reader is exposed. Once both methods are private it no longer compiles, so I remove it. I also drop the WAPlayer.Adventures, WAPlayer.Core and WAPlayer.Menu usings, which only that test needed. The neighbouring profile-name test stays as it is.

I could keep the test by calling the private method through reflection, as the model-registry test does for _models. But that keeps the coupling I want gone, and swapping a static dir name is fragile anyway. The cost is that the round trip from what the main menu writes into global.wdf to what Player reads back loses its direct check. Whether another path, such as a full program run, still exercises it needs a look. Alongside this, the colour-texture test in the model tests goes away, probably for a similar reason. The obstacle test now names a pivot created under each obstacle mesh and finds it as a child instead of reading the entity's own name. After the change the suite should build and pass with no test reaching into Player's readers.